When a product has no code numbers, or its first code number has no software versions, loading the product detail wizard data throws ArgumentOutOfRangeException. An empty list like this should not crash the wizard. It should simply end the cascade without loading the later lists.

Right now the condition chains three calls with &&. GetCodeNumberlist fills cmbCodeNumberString, GetSWVersionlist takes the first code number and fills cmbSWversionString, and GetApplicationlist takes the first software version plus the first code number. The && only short-circuits when a call returns something other than 1. The comment says the code number step returns 1 even when its list is empty, so cmbCodeNumberString[0] can be indexed on an empty list. I'd assume GetSWVersionlist might do the same, so cmbSWversionString[0] carries the same risk.

I'm adding a Count > 0 check right after each list is produced and before its [0] is read. That keeps the single && chain, and an empty list becomes one more reason the cascade stops. I could wrap the block in a try/catch instead, but that would hide real faults. Changing the return value of GetCodeNumberlist would also work, but it could affect other callers, and that still needs a look. I'm also updating the comment to match. Tests should cover an empty code-number list and an empty version list: neither throws, and the body is skipped.